Splitting PDF portfolios goes wrong in three ways. With many attachments (past 64, the writer splits the embedded-files name tree into kids), attachments are probably lost or the portfolio fails outright. One unreadable attachment stops every attachment after it, including files in subfolders. An attachment named "C.PDF" keeps its upper-case extension in the output folder name, while "A.pdf" loses it. Every readable attachment in a portfolio of any size should be split, whatever breaks beside it. Each output folder should be named after its attachment without the extension, in any letter case.

Right now the embedded-files array comes straight from the EmbeddedFiles dictionary's own Names entry. The loop walks it two entries at a time, a name and then its file spec. That only works while the name tree is a single leaf. Past 64 attachments the writer spreads the entries across Kids, so the root probably has no Names array at all. Then arr is null and none of the attachments get processed. I'll collect the pairs instead with a small recursive helper. It takes a node's own Names entries and then descends into each of its Kids in order, so the flat name/value alternation the loop depends on stays the same. Limits entries on intermediate nodes don't matter here. One risk: the recursion assumes every kid resolves to a dictionary. A malformed kid would throw there, which is probably worth a look.

The second problem is where the try sits. It wraps the whole loop over extractedFiles. So the first attachment that PdfReader can't open ends the loop, and every later file is skipped. That includes files in folders listed after the bad one. It also skips the `folderPath = path` reset that follows the loop. I'll put the try/catch inside the loop so a failing attachment only costs itself. The reset moves after the loop, outside any try, so it always runs. Failures are still swallowed with no report. That is a separate question, and I'm not changing it here.

The third problem is the names. folderName.Replace(".pdf", "") is case-sensitive, so "C.PDF" stays unchanged. It also removes ".pdf" from the middle of a name, not only from the end. Path.GetFileNameWithoutExtension removes only the final extension, in any case. The side effects: "x.pdf.pdf" becomes "x.pdf", and a name with some other extension also loses it. Both seem right for a folder name. If folderName could ever contain a separator, the method would also drop the directory part, so that needs checking.

The tests should cover all three cases. One portfolio gets an unreadable "Bad.pdf" listed before the Sub folder's files, plus a "C.PDF" attachment. The test checks that Sub/A is still split page by page and that a "C" folder holds its single page. Another portfolio gets 65 attachments, so the name tree has kids, and the test checks that its output appears like the smaller portfolio's.